The discovery tool's shared state values are too coarse for the new camera handling and device list. A freshly found device can only look "Offline" until it is queried. There is no way to mark a camera that needs a password set before use, or a time setup that has not been tried yet. Device security levels cannot be compared with the library's security levels, and the list's status and result icons are picked by bare numbers. The list should show these states correctly while every existing state keeps its meaning and number.

Today DeviceStatus starts at Offline because Offline is value 0, so a new DeviceStatus field reads as Offline until something sets it. That blurs "never contacted" with "contacted and gone", which the device list needs to tell apart. The same gap exists elsewhere. CredentialsType only knows unknown, default and master credentials, with nothing for a camera that insists on a password being set first. TimeConfigurationResult starts at Pending with no value for "not tried yet". I append Detected, Configure and Unknown at the end of their enums rather than inserting them. That keeps every existing value's number, so casts, stored values and the default of 0 stay as they are. It also means a new Device must be set to Detected on purpose, and that constructor code still needs a look.

For security I add a DeviceSecurityType whose members are defined by casting the matching SecurityType members. Using SecurityType everywhere would also work, but a separate enum with the same numbers lets device code compare by number and cast both ways without the values drifting. For the list I name the image positions instead of scattering literals. StatusImageType follows the order in which result images are added to the image list. ListViewImageIndex covers the block of four status icons, where NotQueriedYet and Online deliberately share index 0. That block repeats at +4 without PTZ and +8 with security, 16 icons in all, and index 0 doubles as the "no snapshot" image. The form's icon count of 16 has to agree with this.

Every switch over DeviceStatus, CredentialsType or TimeConfigurationResult probably needs a branch for the new member, or it falls into a default case. Tests should pin the existing members' numbers, check that each DeviceSecurityType converts to and from SecurityType with the same meaning, and check that the status icon computation only yields indices from 0 to 15.